On the purchase order list, choosing "Cancelled" in the status filter does not bring up the cancelled orders, so staff cannot find an order they cancelled. The filter should match orders by their real status. With only one cancelled order on the books, picking "Cancelled" should show that order alone, and its row should carry the "Cancelled · रद्द" label.

`OrderStatus` today runs Pending = 0, PartiallyReceived = 1, Converted = 2, Cancelled = 3. The list's status dropdown, and perhaps stored order rows or queries, probably expect Converted at 1 and Cancelled at 2, with PartiallyReceived added later. So the value behind the "Cancelled" option no longer matches what `Cancel` writes, and the filter finds the wrong rows or none. I will renumber the enum to Pending 0, Converted 1, Cancelled 2, PartiallyReceived 3. The other way, rewriting the dropdown values or migrating stored numbers, would touch more places that likely already agree on the older numbering. I still need to look at every place that turns `OrderStatus` into a number: persistence, sales order screens, reports and any seed data. Rows already saved as PartiallyReceived = 1 would now read as Converted, so existing data needs checking before I trust the renumbering.

The test should go through the screen as a user does. It creates a supplier, raises one purchase order for an item and cancels it through `PurchaseOrderService`. Then it renders `PurchaseOrderList` and picks the `#poListStatus` option by its visible text "Cancelled", not by a hard-coded value. It should assert that exactly one body row remains and that it contains "Cancelled · रद्द", so a wrong mapping in either direction fails the test.